Building a connection string with a different service, user or password gives a corrupted result. The current user name or password is swapped wherever its text occurs in the string, so a user "a" with data source "a" also changes the data source. An empty current value breaks the string entirely. Each of the three values should be replaced only in its own key=value entry. A new service should still be applied only when one is given.

Right now the method casts this.Connection to OracleConnection and reads its DataSource, this.Username and this.Password. It then calls string.Replace on the whole connection string for each of them, the service only when a new one is given. That replaces every occurrence of the old text, not just the value after its key. So "Data Source=a;User Id=a;Password=b" with a new user "c" also changes the data source. Worse, if Username or Password is empty, string.Replace throws on an empty search string. The fix is to stop searching for the old values and target the entries themselves. I'll use Regex.Replace with a lookbehind that anchors on start-of-string or ";", then optional whitespace, the key name, optional whitespace and "=". It replaces the run of non-";" characters after that. IgnoreCase is needed because keys may be written in any case. The cast to OracleConnection is then no longer needed.

Edge cases: a replacement value containing "$" would be read as a substitution token by Regex.Replace, so I double it. The empty-dataSource guard stays, so the service only changes when a new one is given. User id and password are still always replaced, and an empty userId or password now just empties that entry. Values holding ";" or quoted values aren't handled, as before. The file probably needs a using for System.Text.RegularExpressions, which I should check. A test should cover overlapping values, empty current credentials, mixed-case keys, and a "$" in the password.